The generated C# bindings write their constant fields with pointless casts to the type they already have, such as a string literal cast to string or an int literal cast to int. This is noise, it can draw redundant-cast warnings, and it makes the bindings harder to read. The constants should be declared with plain literals, keeping the same names, values, types and Register attributes.

In the DynamicImage bean binding, Textonlyconfig, TypeFace, TypeNormal and TypeText are const fields whose initializers cast the literal to the field's own type, so "(string)" sits in front of a string literal and "(int)" in front of 1, 2 and 0. The same pattern appears elsewhere, for example ShaderBaseUrl in the render binding is a protected const string with a "(string)" cast. These casts change nothing in the compiled constant. They are redundant, and analyzers may flag them. I am removing the casts and leaving the literal values, the Register attributes and the XPath comments as they are.

I could keep the casts and suppress the warning, but that hides the noise rather than fixing it, so I won't. A cast would matter only when the literal's type differs from the field's type, such as a char constant written from an int literal. I need to check the other binding files for that case before I strip casts by rule. If the code is regenerated, the generator's output probably also needs checking so the casts do not come back. The test is simple: the project still compiles and every constant keeps its value and type.